The battle random stream tags each draw with a category. The logs and replay checks use that tag to say which roll happened. Several draws in the battle logic helpers carry tags that do not describe them. Skill-dodge rolls for enemies are filed under a generic dodge label, and the "be bound" roll uses an older label. Other systems use similar mismatched names. When a replay desyncs, the log points to the wrong kind of roll, which makes the cause hard to trace. Each draw should carry a category that names what it actually decides, and battle outcomes must not change.

Today the dodge helpers look up a buff and read its chance from `rate[getLevel() - 1]`. They then call `isHit` with `BattleRandomType.IS_DODGED`. The same holds for the variant that also checks the `ImpactType.DODGE_SKILL_DAMAGE` resist buff. The bind check rolls against either the buff's rate or `data1` and tags the roll `BattleRandomType.ISBEBOUND`. So every dodge of an enemy skill shares one broad tag. The bind roll has a name that follows none of the naming used elsewhere in the enum. When I read a random trace, I cannot tell a skill dodge apart from other dodge-like rolls.

The cause is plain mislabelling, not wrong maths. The chance values, the random source `model.rand` and the extra arguments (conf ids, positions, skillSn, isMonster, chance) are all right. Only the type argument is wrong. So I swap the tags and leave the rest alone. In this file the skill-dodge sites take `IS_DODGE_SKILL_ENEMY` and the bind roll takes `RANDOM_BEBOUND`. The same pass goes through the other callers. The skill-invalid roll in `BattleSkill` becomes `IS_SKILL_INVALID`, and the per-impact hit rolls there become `IS_HIT_SKILL_EFFECT_ENEMY`. The grid hit and crit become `IS_HIT_GRID`, the random-target pick `RANDOM_One_Enemy`, the 452 resist roll `ImpactRandomSuccess`, and the enhance-item checks `RANDOM_Enhance_Item`. I keep every call's arity and argument order unchanged. That way the only behaviour at stake is what the tag itself does.

The key edge case is whether the tag only labels the draw or also feeds into it. I still need to read how `isHit`, `isSuccess`, `isCrit` and `rand.nextInt` use the type. It is probably only recorded for logging and replay comparison. If it is ever hashed into a seed or used to pick a sub-stream, renaming would shift outcomes and break old replays. Stored replays or server-side checks may also compare tags by name or by numeric value. If the enum's ordinals move, any persisted or networked form of the tag needs a look. The server or peer must agree on the same values.

Other changes follow. The enum must define each new name, and any old member left with no users should probably go, so nothing drifts back to it. Any code that switches on or filters by these types needs updating too, such as log viewers, desync reporters and analytics. I should search the whole project for each old name before I drop it. Then the compiler catches any caller I missed.

A test should replay a fixed-seed battle and assert that the sequence of random values and the final result match those from before the retag. That guards determinism. It should also assert the new categories. A dodge-skill buff roll should log `IS_DODGE_SKILL_ENEMY`, and the bind check should log `RANDOM_BEBOUND`. Both the primary dodge buff path and the `DODGE_SKILL_DAMAGE` fallback path need coverage.